The code that builds the default environment list from Settings.Default.DEFAULT_ENVIRONMENT is confusing. Its comment says each entry is "file;version" with an xml-file example, and its variables are named the same way. The entries are really an environment name and a folder path, so anyone maintaining the settings or the code is misled. The parsing and comment should describe "name;folder" correctly, and leftover clutter in that area and in the error logging should go.

When there is no saved file, the else branch creates an XmlDocument it never uses. It then loops over Settings.Default.DEFAULT_ENVIRONMENT, splitting each item on ';' into modifiFile and fileVersion, trimming both, and copying them into a string array param just to pass param[0] and param[1] to the Environment constructor. The comment's example, " a.xml ; 2 ", suggests a file and a version. What Environment really takes here is a name and a folder, so both the comment and the variable names are wrong. I'll rename the locals to environmentName and environmentFolder, pass them straight to Environment, and drop the param array and the unused XmlDocument. I'm keeping the behaviour exactly as it is: index 0 and index 1 after Split(';'), each trimmed, extra fields ignored, and an entry with no ';' still throwing. The comment will say all of that, with a realistic example like "HUTCDVL;\\HUTCDVL\savmsg". I'm not adding validation, because that would change how bad settings fail, and that isn't what this cleanup is for.

In the two catch blocks, ex.Message.ToString() is redundant because Message is already a string. Passing ex.Message gives the same text to EventLog.WriteEntry, and the rethrow stays. A test should check that a default entry such as "HUTCDVL ; \\HUTCDVL\savmsg ; extra" produces an Environment with the trimmed name and folder. It should also check that an entry without ';' still throws.